Saving grouper data to a path that already exists adds another record after the old one, so repeated saves pile up stale records. Each save should leave the file holding only the latest record. Also, the caret-separated case record should carry the patient number where it now carries the insured-person ID.

The save routine calls File.AppendAllLines with a single-line array, and its comment says outright that an existing file is extended rather than replaced. Writing twice to one path therefore leaves two records, and anything that reads the file probably expects a single current record. File.WriteAllLines with the same one-element array keeps the trailing line break and the try/catch-returning-true shape. The difference is that it creates or overwrites the file, so only the last write survives. I'm updating the comment so it describes the replacement behavior.

Separately, in the StringBuilder that joins FallDaten fields with "^", the field after AlterinJahrenamAufnahmetag is VersichertenID. It should be Patientennummer. The field's position stays the same, so the column count and order don't change.

Tests should check that two saves to one path leave exactly one line holding the second payload. They should also check that the serialized record has Patientennummer in that slot and no longer contains VersichertenID.